The robot rank-up screen in the factory has no end-to-end coverage. Two paths need pinning down. For a robot whose rank-up material the user does not hold, the screen should show the owned count as 0 with the disabled button art, and tapping the button should do nothing. For a robot whose material is held, ranking up should call the server once, show the new rank star, take the credit cost (10000 down to 9000) and consume one material (5 down to 4). Without a test, regressions in either path could go unnoticed.

The test class already drives the game through Play, using scripted commands such as tap-layer, wait-layer, wait and screen. It reaches the factory through Play.NewUserToCCC, ToFactory and Room, and it checks both the captured screens and play.ServerLog. The strength test just above follows exactly this pattern, counting POST /api/robot/strength calls. Rank-up has nothing like it, so I am adding a sibling test in the same style instead of building new harness support.

The scenario enters the rank-up room through RankUpBtnTapArea1 and first picks SARGAS with BaseSelectBtn. In the new user's data it probably needs MAT_CRYSTAL01, which the user lacks. The test taps RankUpBtn and waits. It then switches to SIRIUS with BaseChangeBtn, which holds five of the material, and taps RankUpBtn again. It waits for RobotRankUpStatus:LvNext, captures that screen, dismisses it with a centre tap, and captures the refreshed RoboRankUpTopAfter view. Because the pick sequence repeats, I keep it in a small local function parameterised by button and robot name. Each pick waits for HP_Num, selects the list line by name, waits for Need_Num1 and then captures a screen.

The assertions follow what a player would see. On the refused case, screen 0 must show ItemIcon1 as MAT_CRYSTAL01, Possess_Num1 as "0" and the RankUpBtnFont04 sprite. On the held case, screen 1 must show Possess_Num1 as "5" and RankUpBtnFont01. The status screen must name SIRIUS, show ListRarityStar3 on RankNext2 and show Credits at "9000". The final screen must show Possess_Num1 at "4".

The ignored tap on SARGAS is the edge case that matters most. If the disabled button still sent a request, the screen might look the same while the server was called anyway. So I count POST /api/robot/rankup in the server log and require exactly one call. That proves the refused tap never reached the server. I also assert exactly four screens, so no extra capture slips in from an unexpected dialog.